Under Mono, the barcode input dialogs close when the user presses OK with invalid input. The error message appears, but the dialog goes away and the user loses what they entered. The dialog should stay open after a failed check, as it does on .NET. The tests should also catch this regression.

Today btnOk carries DialogResult.OK in the designer. After a failed check, the OK handlers show the error and then reset this.DialogResult to None so the form stays open. On .NET that works. On Mono, a modal form starts closing as soon as DialogResult is set, so the OK from the button has already triggered the close before the reset. My fix is to drop DialogResult from btnOk, return early from the catch blocks, and set DialogResult.OK only after every check passes. The barcode form has two branches, manual input and auto count, and both need the early return. The file-input path still skips verification.

The test helper ClickOkRefused currently asserts that dlg.Visible is true and DialogResult is None. That would not detect a close that has already begun. I'll hook FormClosing instead and assert it never fires. That pins down the real requirement: a refused OK never starts closing the form.